On Mono, the script editor misbehaves in two ways. First, text typed at the caret picks up whatever colour was last set there, such as a keyword or number colour, instead of the editor's fore colour. It should come in the fore colour unless a pattern colours it afterwards. Second, the context menu's Cut, Copy and Paste should go through the same message path that the rest of the editor uses, and Paste should actually insert the text. Both matter because editing on non-Windows platforms should behave like it does on Windows.

The message shim in this utility class handles a handful of Win32 messages itself when the native SendMessage is unavailable. Today, EXSETSEL only calls rtb.Select on the range. On Mono the text box keeps the colour from the last SetSelectionColor at a collapsed caret, so after highlighting restores the caret, new keystrokes inherit a pattern colour. Whenever the range is empty, I reset rtb.SelectionColor to rtb.ForeColor. I only do this for an empty range, because a real selection must keep its colours: the error-line marking selects a line and recolours it. A test should type characters through WndProc after a number pattern, and check that the digit is red while the characters after it are black.

The editor's menu handlers are moving from rtb.Cut/Copy/Paste to sending CUT, COPY and PASTE, so the shim needs cases for them. I forward the message to Control's protected WndProc by reflection, building the Message with Message.Create. Calling the text box's public methods directly would skip the control's own handling. Mono's text box does not perform the paste from that message, so for PASTE I also call rtb.Paste(). The existing test for the context menu is extended to check that copy puts no RTF on the clipboard and that pasted text keeps the editor's font size. That pins down the behaviour.

The editor also needs to read the platform flag, to choose a maroon text colour for the error line where Mono draws no selection background. So isWindows becomes internal rather than private.